The ResourceType enum still uses upper-case, underscore-separated member names such as CUSTOM_NOTE and COLOR_PATCH, which clash with the PascalCase naming used for the rest of the C# code in the resource manager. The members should follow the usual .NET naming style, and every place that refers to them, including the custom note model, should keep compiling and behave exactly as before. Which storage entries are read or checked, and which job resource type numbers are assigned, must not change. This keeps the enum consistent with the rest of the code base.

CustomNoteModel refers to ResourceType in a few places. Both constructors set JobRecType by casting ResourceType.CUSTOM_NOTE to int. The local-list loading calls FileAccessor.Load with COLOR_PATCH. Several refresh paths guard on FileAccessor.Exists(COLOR_PATCH) before calling GetLocalResourceList. The enum members are being renamed to PascalCase, so every one of these references stops compiling until it uses the new names: CustomNote and ColorPatch. The same goes for other users of the enum, such as the view model that calls FileAccessor.Exists with the custom note type. I'll search the project for the old names rather than rely on the compiler one file at a time.

I'm keeping this a pure rename. I'm not adding aliases or keeping the old names alongside the new ones, because two spellings for one value would keep the inconsistency alive. The integer cast into JobRecType only stays correct if each renamed member keeps its numeric value. I need to confirm the enum declaration changes names only, not order or explicit values. Some models assign JobRecType from plain integers like 4, 6 and 7, so a shifted value would quietly mismatch, probably in persisted data too.

The custom note model reads and checks the ColorPatch storage entry, and its own comment says so explicitly. The view model does the reverse, checking CustomNote before loading through the colour patch model. The rename does not touch which entry each call addresses; it maps every old name to its new counterpart. Whether that cross-wiring is right is a separate question worth a look on its own, outside this rename. A test should pin down that the numeric values of CustomNote and ColorPatch equal the old ones. It should also check that CustomNoteModel's JobRecType and its Load/Exists calls still target the same storage entries as before.